ConnectBluetoothDevice reports success when there is no Bluetooth device. It also reports success when both connection attempts throw. Callers then treat a dead connection as live, and the failure only shows up later when sending is refused. The method should return true only when a socket actually connected.

Today ConnectBluetoothDevice starts with connected set to true. It tries the insecure RFCOMM socket first and falls back to the secure one, both using the Serial Port Profile UUID. If the outer catch fires, it logs the error to Logging with LoggingType.AllPublic but leaves the flag at true. With a null device it skips everything and still returns true, and the doc comment even says so, leaning on Send to refuse later. The root cause is that the default is optimistic.

The fix is to seed the flag from device != null and clear it in the outer catch. This fits the existing single-return shape better than early returns. The fallback path inside the try probably still decides success on its own, and I should check that a failed fallback rethrows or sets false. Callers that ignored the result need a look. I'll update the doc comment too. Tests should pin down two cases: a null device returns false, and throwing on both socket attempts returns false.